Equals on the normal extended address format throws a NullReferenceException when passed null, where it should just return false. Separately, the comment on CAN ID parsing misstates which byte ends up as SA and TA, which misleads anyone reading or testing it.

Equals(Iso15765NormalExtendedAddressFormat other) dereferences other.Pattern straight away. Any caller that compares against null, such as a collection or a plain x.Equals(null), gets an exception instead of false. I plan to return false when other is null, using ReferenceEquals. That avoids going through an overloaded == on the type, which might call back into Equals. It does not change the pattern-only comparison that agrees with GetHashCode.

The parse comment says SA comes from bits 8-15 and TA from bits 0-7, the reverse of TryGetCanId. It gives 0x18DA_F110 as SA 0xF1, TA 0x10. That describes the local variables, not the resulting address information. As I read the construction that follows, the AI constructor takes SA first. So the AI actually gets SA from bits 0-7 and TA from bits 8-15, which matches TryGetCanId rather than reversing it. I will only correct the comment and leave the parsing logic alone; I still need to re-check that constructor call before committing the wording. Tests should pin two things. Equals(null) returns false. Parsing 0x18DA_F110 with the default pattern yields SA 0x10, TA 0xF1 and physical addressing.